Two problems in the mesh component. If the component is set up before its owning object (`belong`) has been assigned, it throws a null reference while registering with the model viewer. Large sweeps with 65000 or more vertices can also lose geometry or raise mesh errors. Both should work: registration should happen once an owner exists, and big meshes should build correctly.

Right now the setup code adds a ModelAttrModifier whenever `GetComponent<ModelAttrModifier>()` returns null. It then calls `ModelViewer.ActivateModelViewer.AddModel(gameObject, belong.transform, true, true)`. The comment assumes `belong` is already set, but when it isn't, `belong.transform` throws. I'll also require `belong != null` in that condition. Then no modifier is added, and a later pass that runs after `belong` is assigned will still find no modifier and do the one-time registration. That fits the rule that only the first add registers. Adding the component anyway and registering later would break that rule. It still needs a look whether this setup really runs again once `belong` is assigned, and whether any later code reads `modelAM` and would now see null.

In the mesh rebuild, `meshf.mesh.vertices` is assigned right after `Clear()`, before `indexFormat` is switched to UInt32 for `vs.Count >= 65000`. So a large vertex array goes into a mesh that is probably still 16-bit. I'll set the index format first, then assign vertices, triangles and uvs. The millimetre-to-metre conversion through `MMToMArray` stays the same. A test should build a sweep at or above 65000 vertices and check that the vertex and triangle counts come through intact. It should also set up a component with `belong` null and check that nothing throws and registration happens once `belong` is set.